The order-spawning loop in FoodCart is hard to follow. Its loop variables are called item, _order and __item, yet item holds a whole order and _order holds one ordered item. I want clear names so the loop can be read and maintained without confusion, and with no change in behaviour.

The coroutine walks allOrderList and skips orders whose orderCompleted is already true. For each entry in an order's orderList it waits 0.2 seconds, then searches foodItems for a prefab whose Parts component's item.itemName matches. It instantiates the match at GetHomeSpawnPos(), and finally marks the order completed. The names work against that meaning. The outer variable item is actually an order, the inner _order is actually one ordered item, and __item is a candidate food prefab. Reading the code means untangling underscores and mismatched nouns.

I'm only renaming locals: order, orderedItem and foodItem. These match what each one holds and don't clash with the Parts.item field. Because they are locals scoped to this loop, nothing outside the method changes. Logic stays identical, including the case where no prefab matches and trueFoodItems keeps its previous value. A quick play-through spawning an order should confirm the same food appears and the order gets flagged complete.